When a game is quick-added, its job gets the chosen start date and time, but its end time does not follow. It stays tied to the default start the job was built with. The end should come after the actual start, so the saved job spans the right period.

In formQuickAdd, the game setup sets G.JobStartDate by adding GTime's time of day to midnight of GDate's day. It leaves JobEndDate alone. The comment I want to add says clsJob's constructor sets the end from its own default start. So once the start is overwritten, the end still reflects that default and no longer matches the chosen start. I'll recompute the end right after the start is set, using DBPrefs.GetDefJobEndData(G.JobStartDate). That is probably the same preference-driven helper the constructor relies on, so the default job length stays in one place. The alternative is hard-coding an offset in the form, which would drift from the preferences. I'll add a short comment so the ordering dependency on the constructor is clear.

For the test, the CompanyQuickAddTests case already checks that the stored JobStartDate is 3/4/2027 7:00 PM when a game is added, with a second pick refused for lacking a site. I'll also assert that JobEndDate is 3/4/2027 8:00 PM. That pins the end to the chosen start, assuming the test's default preference gives one hour.